The saved-conversations database class in the collaboration UI does not build as it stands. Its error handlers call `Logging.OperationError`, but inside the class's namespace that short name does not reach the logging class that provides `OperationError`. Because the file fails to compile, nothing that depends on it builds, including a new end-to-end test of saving and reading back conversations. The class should compile and keep logging every caught exception with the same messages as today. Its behaviour on failure should not change: nulling the connection and returning false or -1 where it does so now.

Every public and private method in SavedConversationsDatabase wraps its SQLite work in a try/catch. Each catch calls `Logging.OperationError` with a message naming the method, such as "Exception in StartupDb method of SavedConversationsDatabase.", plus the exception. Several handlers also do their own recovery. CreateAndOpenDb, OpenDb and CloseDb set `s_sqliteConnection` to null. StartupDb and TableExits return false. GetSavedConversations still returns the rows it read before the failure. The logging call is the one part of these handlers that goes wrong.

The cause is how C# looks up names. The code sits in `Bentley.Collaboration.UI.Database`, so the compiler searches outward from there, through `Bentley.Collaboration.UI` and then `Bentley.Collaboration`, before it considers anything brought in by a using directive at the top of the file. The logging class's full name is `Bentley.Collaboration.Logging.Logging`, which probably means there is a namespace `Bentley.Collaboration.Logging`. If so, the bare `Logging` binds to that namespace, and `Logging.OperationError` then looks for a type called OperationError inside it rather than a method on the class. No using directive can win over that, because the enclosing namespace's own member is found first.

I considered three fixes. One is a using alias, but an alias at file level has the same precedence problem, and it would add one more odd name to keep track of. Another is `global::`, which would work but still needs the full path written out. Renaming the namespace or the class would reach far beyond this file. So I will write out the full name `Bentley.Collaboration.Logging.Logging.OperationError` at each call site. It is wordy, but a reader can see at once which member is meant, and later additions to the surrounding namespaces cannot change what it binds to. There are twelve call sites, covering Clear, StartupDb, DeleteDb, CreateAndOpenDb, OpenDb, TableExits, CloseDb, CreateSavedConversationsTable, SetSavedConversations, DeleteSavedConversations, ColumnExists and GetSavedConversations. All of them need the same treatment, or the file still will not compile.

Nothing else in the handlers changes. The message strings stay exactly as they are, including the "TableExits" spelling, since anyone searching logs relies on that text. The nulling of the connection, the early false returns and the partial-result behaviour of GetSavedConversations all stay. The comments explaining those choices stay too. Other files in the project that call `Logging.` from inside a `Bentley.Collaboration.*` namespace probably hit the same lookup problem and still need a look, but this change is limited to this file.

The class also relies on `ExpertAdvisorInformation` and `ExpertAdvisorSettings.CurrentSavedConversationsSchemaVersion`, and the new SavedConversationItem model gives the shape of a stored row. Those arrive alongside this change, so once the logging calls resolve, this file should have everything it refers to.

The test should pin the behaviour that only becomes checkable once the file builds. It points `XDG_DATA_HOME` at a fresh temporary folder, sets the user, application id and project, and checks that Initialize succeeds. It then saves two conversations and checks that the second id is greater than the first, both above zero. Reading back for the user should return them newest first. The older row should round-trip its subject id, a subject name with an apostrophe, the local saved time, and a conversation string with embedded double quotes. A search for "HEC-22" should return only the first conversation, and a different user should get an empty list. The catch paths themselves are not exercised by that test. It is enough that they compile and keep their recovery steps.